Evaluating CDS rules against a patient who has no birth date or no phone number throws instead of producing a result. Such a patient should simply not meet an age or phone criterion. The other rules should still be checked and reported for that patient.

While building the expression string for a rule, the age branch calls patient.DOB.Value unconditionally, so a patient with a null DOB throws when any rule has a "dOB" date criterion. The "phoneNo" Contain branch calls patient.PhoneNo.Contains directly, so a null phone number throws too. Either crash aborts evaluation of every rule for that patient, not just the one that refers to the missing field. Skipping the criterion would quietly change the meaning of the boolean expression. Treating the patient as matching would be wrong. So I'll emit "false" in place of the age comparison when DOB has no value. For the phone case I'll guard with a null check so it falls through to whatever the non-match path already appends.

The test should use a patient with neither a phone nor a DOB. It needs rules that use age, phone, and name criteria. It should assert that only the rule satisfied by the other branch (name) comes back.